The field for the 0x76 property is named EmailSender11, and the local variable that holds its value is called recepientType. Both names are misleading, because the value is actually the recipient's email address. Rename them so the code that builds the To line reads correctly and is easier to maintain.

Right now the property id 0x76 is stored in a field called EmailSender11. In the recipient block, its value is read into recepientType. If the value is not null, it is wrapped in angle brackets and appended after recepientName, which comes from EmailTo, with two spaces between them. If it is null, the else branch runs, and per the existing comment only the name is returned. A nearby comment already says that 0x76 is used as the recipient address, so the field name and the variable name both contradict what the code does. I'll rename the field to EmailRecipientAddress and the local to recepientAddress, and shorten the comment to match.

This is a pure rename. The id stays 0x76, the null check stays, and the formatting stays. The field is private, but other uses of EmailSender11 in this class probably exist and need to be found and updated so everything still compiles. A test should confirm that the To string is unchanged both with and without the address.